The intro and end-of-race camera sweeps never really reach their target points. The camera drifts only a little toward each point and, when the next step begins, another sweep starts and runs alongside the first one. I want each sweep to arrive exactly at its target point, and each new step to take over cleanly from the previous one. Tests should check where the camera actually ends up.

In lerp_cam_main and lerp_cam_last, each Transition loop passes `t * Time.deltaTime` as the factor to Vector3.Lerp and Quaternion.Lerp. That is a tiny per-frame value, so the camera stays close to initialPos. It does not settle on target[i]. Update also starts a fresh coroutine whenever isLerp is set. Strter in lerp_cam_last steps every 3 s, so a step arrives while the previous Transition is still running, and the two write to the camera at once. My fix is to pass `t` itself. Lerp clamps the factor, and t grows by timeScale/transitionDuration per second, so the camera lands on the target once t reaches 1. I will keep the Coroutine handle and stop it in LerpNext and LerpPreviouse, so only one Transition ever drives the camera. A guard that skips the new call would be the wrong choice, because it would drop steps. I also need to update the comments that describe the overlap.

The race tests currently accept any movement, or a wide z range. They should instead pin the camera to the points. Just before the intro's first step ends, intro x should match CarPoint. After the next step, intro z should match TrainPoint. Then, after a shorter wait than the old 6.2 s, the intro should be inactive and RCC_CAMERA active. At mission complete, TempLastCamCar x should equal CarPoint after about 3.3 s.